On Oracle connections, the three queries that fetch batches of ID_NOTA from LX_MID.MID_NOTA_NFC (by status, by status with an export path, and the reprocessing one that also checks LX_STATUS_NOTA) do not return the lowest matching IDs. They return some N matching rows and only then sort them. Because the caller pages forward by passing the last ID it saw, notes can be skipped and never processed. Each batch should hold the first iQuantidade_Registros matching IDs in ascending order, on Oracle as it already does on SQL Server. SQL Server output must stay the same.

Today each of the three methods builds its SQL by hand and picks a dialect by searching the connection string. When the string contains "Oracle", the TOP clause is dropped. When it lacks "SqlClient", the code appends " AND ROWNUM <= " plus iQuantidade_Registros to the WHERE clause, before " ORDER BY ID_NOTA". On SQL Server the result is a plain TOP (n) … ORDER BY ID_NOTA, which does what it says.

The Oracle form is the problem. ROWNUM is assigned as rows pass the WHERE filter, before ORDER BY runs. So "WHERE … AND ROWNUM <= n ORDER BY ID_NOTA" takes the first n rows in whatever order the table is read and then sorts only those. The caller pages with iidNota, adding "ID_NOTA > iidNota" to the next query. If a batch comes back as, say, higher IDs than some unreturned matches, the next page starts past them and those notes are never picked up. This is intermittent and depends on physical order, which is why it shows up as missed notes and not as an error.

The usual Oracle fix, and the one I'm using, is to sort in an inline view and apply ROWNUM outside it. For non-SqlClient connections I prefix "SELECT ID_NOTA FROM (". The ORDER BY stays on the inner query, and I close with ") WHERE ROWNUM <= n". I considered FETCH FIRST n ROWS ONLY, but it needs Oracle 12c or later, and I don't want to assume the server version. The inline-view form works on any version and changes only the wrapping, so the TOP/Oracle branch stays as it is. Oracle doesn't require an alias on the inline view, and the outer projection is still just ID_NOTA, so materialising into NotaReprocessar should be unaffected. When the string contains "SqlClient", both new pieces are empty strings. The SQL Server text is then the same as today's: SELECT TOP (n) ID_NOTA … ORDER BY ID_NOTA.

The same change goes into all three builders, because they share the defect. Each keeps its own WHERE clause: the LX_STATUS_NOTA comparison that depends on whether sCodStatus is "102", and the XML_EXPORT_PATH conditions in the third. The comment above the first query says non-SqlClient connections get a ROWNUM limit, which is still true, so it can stay. One thing to watch in the third query is that its WHERE clause ends directly in a literal. The closing parenthesis must come after ORDER BY, not after the condition.

Edge cases: when iidNota is 0 or less, the ID_NOTA > filter is omitted, and the wrapping still applies correctly. The ROWNUM test is "<=", so the outer filter returns at most iQuantidade_Registros rows, the same count as before. Sort order is preserved through the view in practice, and the outer query adds no reordering. The detection still relies on substrings. A connection string that contains neither "Oracle" nor "SqlClient" would get TOP inside a ROWNUM wrapper, as it got TOP plus ROWNUM before. That classification logic probably deserves its own look.

A test should build the SQL for an Oracle-style and a SqlClient-style connection string in each of the three methods. For SqlClient the text should be unchanged. For Oracle the ROWNUM filter should sit outside the parenthesised, ordered subquery. Against a real Oracle table with more matching rows than the page size, inserted out of ID order, each call should return exactly the smallest matching IDs above iidNota, ascending. Paging through should visit every matching note once.